Fetching and showing the login logo is fragile. When the logo comes back as image bytes, saving it to the cached logo file can fail because the source stream is already gone by then. When the server download fails, the web error escapes instead of falling back quietly. Once loaded, the cached logo file can stay locked. The login screen should always show a logo, using the cached copy or the grey default, and errors should be logged.

Right now the byte-array path builds `image` with `Image.FromStream` inside a `using` over a `MemoryStream` and calls `image.Save` to `_loginLogoFilePath` only after that block ends. By then the stream is disposed, and GDI+ images made from a stream generally need it kept open, so the save can throw. The fix is to move the `Save` call inside the `using`. I'm not going to copy the bytes out or build a new Bitmap, because saving while the stream is alive is the smallest change that fixes it. The comment next to it also needs rewording to match the new order.

In the other branch, `WebClient.DownloadFile` can throw a `WebException` when the server can't be reached or the image is missing. I want that caught near the call and logged with `Log.LogException(ex.Message)`. Then execution reaches the `File.Exists` check, and a logo saved on an earlier run still gets used, as the comment there says. I'm only catching `WebException`. How other failures are handled around this code probably still deserves a look. A failed download can leave a partial file behind, and that is worth checking.

Finally, `new BitmapImage(uri)` loads lazily and can keep the file locked, which would get in the way of the next `Save` or `DownloadFile` on the same path. Building it with BeginInit/EndInit and `BitmapCacheOption.OnLoad` reads the file fully up front. Tests should cover three things: the byte path actually writes a valid PNG; a failing download still returns the cached file, or the grey fallback; and the cached file can be overwritten while a previously returned logo is still alive.